In the contact editor's tag box, typing a comma commits the tag, but the typed text (including the comma) stays in the box instead of clearing. The box should empty after a comma commit, as the view model already clears NewTag, so users can type the next tag straight away.

The tagInput TextBox is bound to NewTag on ContactEditorViewModel, and AddTagCommand is wired to a key binding on the box. When a comma is typed, the view model commits the tag and resets NewTag, but this happens while the TextBox is still pushing its own text into the binding. The box ignores the property change that arrives mid-write, so its displayed text no longer matches NewTag and the leftover text remains visible.

Rather than reworking the binding mode or the view model's comma handling, I hook TextChanged and post to the UI dispatcher, so that once the current input has finished I set Text back to the view model's NewTag with SetCurrentValue. SetCurrentValue keeps the binding alive, where a plain assignment probably would not. When NewTag has not changed, the reassignment writes the same text again and changes nothing. A null DataContext yields null text, which is acceptable. A test should type a tag followed by a comma and check that the box is empty and the tag has been added, and that ordinary typing is left alone.